Two test files each carry their own code to imitate a browser posting an ASP.NET page back: reading the hidden and visible fields, picking the right event target, overriding chosen fields, and posting. The copies already disagree on checkboxes, radio buttons, lists without a selected option and which input types count, so a page can behave differently depending on which test drives it. Signing in is also repeated by hand in each test. The wanted outcome is a single, consistent way for tests to get a signed-in client and post a page back, so fixes apply everywhere and the tests stay short.

Right now this test class has its own postback machinery. Save fetches the page and, on a 200, builds a dictionary from the private Form method. It overwrites each requested field by finding the one key ending in the given name. It pulls __EVENTTARGET out of the page's __doPostBack call for the button, then posts the form as URL-encoded content, retrying when the answer is a BadGateway. Form takes every named input, leaving out unticked checkboxes and radios by checking whether the attributes contain "checked". It takes a list's value only when an option is marked selected. The other test file has its own Form and Post pair with different rules. There, only hidden and text inputs and ticked boxes and radios count, an empty-valued checkbox posts "on", a list without a selected option falls back to its first value, and fields that are being set are removed and re-added by their full names.

The trouble is that these two are the same idea written twice, and they have drifted. A test that passes through one helper could fail through the other purely because of how the form was scraped, not because of anything in the site. Each test here also opens a client with _site.NewClient and calls _site.SignIn(client, "welnoren") before doing anything. That is boilerplate that belongs with the site fixture.

I'll move both jobs onto SiteFixture: SignedInClient hands back a client that is already signed in, and PostBack(client, url, page, control, fields) builds and posts the form. Save then reduces to one call when the page comes back 200, and the other file's Post becomes a thin wrapper that asserts the redirect and follows it. I could instead keep one of the two Form methods and make the other file call it. But neither is clearly right, and a test class is the wrong owner for something the other class needs. The fixture already owns starting the site and signing in, so the postback belongs beside it. The using directives for System.Collections.Generic and System.Text.RegularExpressions go away here because nothing in this file needs them afterwards.

Edge cases are where the merge can bite. The shared form builder has to pick one rule for unticked boxes, for lists with no selected option, and for which input types post. It probably has to follow the stricter browser behaviour the other file had, since that file's tests rely on the first-option fallback and on "on" for checkboxes. The other file's Post used to take an event argument and always set __EVENTARGUMENT. Its new signature takes only field pairs, so I still need to look at whether PostBack sends __EVENTARGUMENT and whether callers that passed an argument now pass it as a field. Save relied on Single, which fails loudly when a field name matches nothing or matches twice. The shared helper should not quietly post a form with a missing override.

With the braces gone, each using statement guards a single statement, so the client is still disposed before the assertions run. In the content-add test, the foreach is that single statement and both saves happen on one signed-in client, as before. The BadGateway retry loop in Save stays as it is.

The existing tests are what pin this down. The charset test must still end with the content file written as iso-8859-1 with the meta tag and "café". The role test must still add both Notes and Summary through the content-add page. The other file's tests must keep passing with the new field-pair calls. If any of them now posts an unexpected field or misses the event target, the Found assertion in Save or in Post will say so.